Several upcoming upgrades and item effects need to launch projectiles in ways the player controller cannot do today. A secondary weapon (handaxe, arrow, shuriken or icicle) should be able to fly from any point, such as a struck gobbo, toward a chosen gobbo and home in on it. It must never target the gobbo it came from. Separately, a primary attack should be fireable in any given direction, for spreads and fans. It should still use the spec's sprite, damage, primed flags and on-attack statuses. Without this, each effect would duplicate projectile setup and drift out of balance.

Right now the controller builds projectiles inside its attack routines, which fire from the player. Nothing lets another system ask for a specific secondary weapon to leave from an arbitrary origin and chase a specific enemy. Nothing fires a spec-appropriate primary shot along an arbitrary direction with an arbitrary damage, flag set, damage source and lifetime either. The new effects need both, so the right move is to centralise the setup here rather than scatter copies of it.

For the secondary throws, I'll write one small method per weapon instead of one generic method with many parameters. Each weapon has its own tuning. The handaxe does 2 plus rogueliteSecondaryDamage and passes the third Setup flag, the one the Axe spec also gets. The arrow does 1 plus the bonus, is flagged as an arrow, and chains one extra time beyond GetSecondaryChainCount(). The shuriken is spawned at scale 1 instead of 1.5 and gets the third status effect. The icicle gets the first status effect. Keeping these apart makes each one readable and easy to rebalance. All four share the same skeleton. They take the direction from the origin to the target, spawn 0.7 units along it, swap in the weapon sprite, size the BoxCollider2D to the sprite bounds, mark the damage source as Secondary, and set the homing target.

Several edge cases matter here. A null target or a missing projectilePrefab returns early. When the throw starts from an enemy, that enemy is passed through as the source, and targeting it returns immediately. A null sprite leaves the prefab's collider size alone. If the target sits exactly on the origin, the normalized direction is zero. The projectile then spawns on the origin and relies on homing to steer, which is probably acceptable but worth watching.

For the directional primary attack, I'll mirror what the auto-attack presumably chooses. The default sprite is the arrow. When it isn't an arrow, the selected spec picks the sprite: axe, shield, dagger, ember, icicle, or spark2 (falling back to spark) for the Shaman. Shaman shots are scaled to 0.75 and everything else to 1.5. The Axe spec turns on that third Setup flag. The lifetime is set explicitly, with DefaultProjectileLifetime as the default. Held-item status and Shaman shock are applied only when the source is Attack, so secondary or other sources routed through this method don't inherit on-attack procs. A tiny rotation helper that applies a Z-axis Euler rotation lets callers fan directions out.

Other things still need a look. The long positional Setup call has to line up with Projectile's actual parameter order. I need to confirm that SetStatusEffects, SetChain, SetHomingTarget, SetShockStatus and SetLifetime behave as these calls assume. The callers elsewhere in the partial PlayerController have to actually use these entry points, since the methods are private and the new hydra, totem and barricade behaviours cannot call them.

Tests should pin down a few things. Handaxe damage is 2 plus the bonus and arrow damage is 1 plus the bonus. The arrow's chain count is one higher than the others. A throw whose target equals its source spawns nothing. The Shaman sprite falls back and scales to 0.75. Shock and held-item status are applied only for DamageSource.Attack. The lifetime passed in reaches the projectile.